SendClick3's click handler stores each target coordinate in a one-use local (xPos2b, xPos3b, yPos3) just before copying it into a position vector. This makes a simple "move SEND3 and the camera" step harder to read. The goal is the same behaviour with the values written directly where they are used.

The handler does several things in order. It swaps two materials. It sets SEND3's x to -404. It sets the Main Camera's x to -2160 and then its y to 250, re-reading the camera position between the two writes. Then it sets ScreenClick.CameraPosX to -650. Each coordinate goes through a `var` local that is assigned once and read once. `var` infers int here, and assigning an int to a Vector3 component converts it to float implicitly, so putting the literal straight into sendPos.x, camPos.x and camPos.y gives the same values. I keep the re-read of camPos before the y write and its comment as they are. Collapsing the two writes into one is a separate question, and it would blur a pure cleanup.

The sibling click handlers (ErrorClick2, HelpClick, HelpClick2) get the same inlining of their Temp* locals, and ControlClick0 of its newX, so the style stays consistent. A test only needs to confirm the end state: SEND3 at x = -404 and the camera at (-2160, 250) with z unchanged.